The tutorial ships that fly in when their "Start" animation runs make no sound. They should have an engine sound that begins with the flight, just after the clip starts. The scene feels dead without it, and audio tests need a clip that they can check is playing.

Right now the helper that builds each animated ship gives it an Animator, TutorialAnimationEvents and AnimationActivation. It then fills TriggerClips["Start"] with a 6-unit clip whose events come from the passed-in list. Nothing on the object can make sound, so the flight is silent. I want the animation to drive the sound, the way a real clip event would. So I'm adding an AudioSource with playOnAwake off and a clip named after the ship plus "Engine", taken from Assets.Clip with length 3. A PlayAudioSourceAnimEvent gets pointed at that source through its "_audio" field.

I'm inserting a "Play" event at 0.1 at the front of the Start events rather than calling Play directly, because that keeps the timing tied to the trigger. The copied list means the caller's events array isn't changed. A test should fire the Start trigger and check that the engine clip is not playing beforehand but is playing shortly after 0.1. A helper like Playing(clip) could do the check.